On the created palaces page, the cancel buttons shown while a palace is in certification or evaluation sit side by side below the panel, and one lands over the palace being evaluated. Tapping that palace again, after selecting another, can hit the cancel instead of selecting it. Both cancels should sit where they never cover the evaluating palace, so that selecting it again leaves it selected and still in evaluation.

The certification panel hangs under the list, anchored right, 360 by 100, at 620 up. It holds the progression text and two held buttons: cancelCertificationButton and cancelEvaluationButton. Each is 300 by 150 and centred on the panel, and each is placed from a string whose last field is its x offset: -330 for the certification cancel and 0 for the evaluation one, both at y -250. That puts them side by side below the panel. Probably the one at -330 lies over the middle of the evaluating palace's mini palace, so a tap meant to select the palace goes to the held button.

Moving the pair elsewhere on the screen is the least disruptive fix. I keep the same loop and strings but make the number the y offset, with x at 0. The certification cancel goes to -145 and the evaluation cancel to -305, so they stack one over the other. They stay right of the evaluating palace and above the play buttons. The centres are 160 apart and each button is 150 tall, so the two do not overlap. The panel comment needs to describe this new stacked placement.

A test should set up a second palace next to the evaluating one. It selects the other palace, then taps the evaluating palace in its middle. It then checks that the selected palace is "mine" and that its type is still Evaluating. After that, holding cancelCertificationButton must still cancel the certification and hide the progression text. I should also check that the buttons do not now cover the play buttons.